A city node can be reloaded several times, either with the same event data or with new event data. Each reload seems to leave its earlier unlock and refresh event subscriptions in place, so handlers run more than once or react to stale data. Each node should respond exactly once, and only to its current event data.

The public `reloadView(EventData)` assigns the new `eventData` and then calls the private `reloadView()`. The private method probably hooks `onEventUnlockUpdateEvent`, `onEventUnlockOverEvent`, `onEventRefreshUpdateEvent` and `onEventRefreshOverEvent` onto `eventData` with `+=` further down; I still need to confirm that in the body. If it does, nothing ever unsubscribes. Reloading with the same data stacks duplicate delegates, so each handler runs several times. Switching to new data leaves the old object still calling into this node.

I'll add one helper that unsubscribes all four handlers from the current `eventData`. It needs a null guard because the first reload can run before any data is set. The public overload calls it before swapping `eventData`, so the old object gets cleaned up. The private `reloadView()` calls it first, so it never adds handlers on top of existing ones. Removing a delegate that isn't attached does nothing in C#, so the double call is harmless. A test should reload one node repeatedly and check that each event fires its handler once. It should also switch data and check that events raised on the old data no longer reach the node.